The chart area on the first tab of the CAN analysis tool does not show the results the way we want. It is set up as a stock charting control with a single default chart area and series, and nothing meaningful gets plotted there. We want that area drawn by the tool itself from the analysis results, so the histogram matches our data and layout. The same work should also fix the file sizes in the file list, which truncate to whole kilobytes, and stop per-ID state from carrying over between runs.

Right now `InitializeComponent` builds `chart1` as a DataVisualization chart. It creates a `ChartArea` named "ChartArea1" and a `Series` named "Series1" bound to it, and wraps the control in `ISupportInitialize` BeginInit/EndInit calls. The control is docked to fill `tabPage1` at 562×473, and its location, name, tab index and text are set. None of that default area or series setup gives us the display we want. Rather than keep adjusting the charting component's areas and series, I want to render the histogram myself in a paint handler, using `System.Drawing` in the form code.

In the designer that means dropping the `chartArea1` and `series1` locals and everything that configures them, and dropping the BeginInit/EndInit pair for `chart1`. Those casts only make sense if the control implements `ISupportInitialize`, so the field's declared type probably changes to a plain control, and I still need to check that. I then hook `this.chart1.Paint` to a new `chart1_Paint` handler and keep the dock, location, size, name, tab index and text as they are. The handler has to cope with empty data, because before any file is read, or right after `button2_Click` clears `CANAlyzeInfo`, the paint must still succeed. After new data arrives it probably needs an `Invalidate` issued through the existing Invoke path.

Alongside this, the size column should divide by `1024.0` so a 1536-byte file shows as "1.5k". `CanDataArry` should be cleared along with `CANAlyzeInfo`. The `(uint)` casts on `TimeStamp` go away. `ReadDBFormSQLite` becomes `internal static` so the form can load the database at startup. Tests should cover sub-kilobyte sizes, a second read not reusing stale per-ID counts, and painting with no data.